This form does not compile. It imports namespaces that no longer exist: the financial-statement reports, FIM business, research, assets and controls. Its fixed-asset code lookup also passes a database target, AM_DB, that is no longer defined. The build should succeed again, and the duplicate-code check should run against the company database.

The form carries several using directives that point at namespaces which are gone. These are AccountManager.Reports.FinancialStatement, Reports.Business.FIM, Business.Research, Business.Assets and AccountManager.Controls. The check that looks up FA_CD in fixedassets_info also calls Net_Procedur.execute with Net_DB.AM_DB. The other forms being fixed at the same time all move their queries to Net_DB.Net_DB_Company, whether they used AccountManager, Local or OpenType. So AM_DB is probably one of the old targets that no longer resolves. Nothing in this file seems to use those namespaces. I'll drop the directives rather than add stub namespaces back, and I'll still need to check that no type from them is used further down.

For the database target, I'll point the lookup at Net_DB.Net_DB_Company, the same as its siblings, and not invent a new alias. The query itself stays as it is, including the quote doubling on FA_CODE. It still reads ds.Tables[0] without a null check. I'm leaving that untouched here, even though the other forms guard against it. A test should confirm that an existing FA_CD is detected through the company database.